The confirmation panel that appears when a player presses the quit button during stage exploration does nothing when its buttons are pressed, so the player cannot leave a stage that way. The "quit" answer should take the player back to the world map, and the "cancel" answer should let them keep exploring. Leaving early should award nothing and refund nothing: no first clear and no AP back. Separately, trying to enter a stage without enough AP should open the AP menu rather than entering. Both flows need test coverage so they stay working.

The warning panel reaches LoadMap only through the answer that LoadMap.CloseWarningPanel reads from GetWarningMessage: 101 means leave the stage and 102 means go on exploring. I don't think anything currently sets that value from the panel's buttons, so pressing them probably leaves exploration stuck. I'll add a small MonoBehaviour on the panel with OnQuit and OnCancel handlers that write those two codes, and name them as constants. LoadMap's protocol stays as it is. Reworking LoadMap to own the buttons would be a bigger change, and the panel is a prefab that already sends messages to its own components.

The test drives both halves of the lobby-to-stage path. In the first half bob has 3 AP and the forest entrance costs 5. Entering should show MenuAPItems, keep the state as GS_Lobby, and leave enterCount for stage 9004 at 0. In the second half I unload the AP menu and set AP to 20. I set it both on the server's PlayerState and on the client's PlayerInfoManager.LocalPlayer, because the client probably checks its own copy before asking. Then I re-send OnConfirm to the world map.

After that the test waits for exploring and checks that AP is 15. It presses QuitButtonEx, waits for WarningUI and sends OnQuit. It then expects GS_Lobby with MenuWorldMap shown, InStage back to 0, firstCompeleted still 0 and AP still 15. Those checks pin down that quitting neither clears the stage nor refunds the AP.